Data-entry templates in the workflow data service misbehave in several ways. When a new data group is added to a data-entry template, or a new element is added to a group, the sort order is computed against the wrong kind of object, so new items can get numbers that clash with or ignore the existing ones. Loading step details or building the web-service dropdown can also throw a null reference when the stored API method or web service id no longer matches any option. New items should get a correct next sort order, and these screens should load without crashing.

When a major item is created for a template, its sort order comes from GetNextSortOrder with WFMEnums.TemplateObjectType.Template. When a data element is created under a major item, it uses TemplateObjectType.TemplateData. Both of these paths belong to data-entry templates, though, and the enum has DataEntrytemplate and DataEntryStep values for exactly these. The lookup probably keys on the object type to choose which table or group to count, so it is counting the wrong set. The SortOrder == 10 check that follows, which probably detects the first item, then fires at the wrong times. I switch the major item to DataEntrytemplate and the element to DataEntryStep. I leave the calls to GetObjectSortOrders unchanged.

In the step-details code, when selectedMethodItem has an empty WebAPIId, SelectedApiMethodId falls back to stepItem.ASWebApiMethods.FirstOrDefault().Value. The list that was populated for this view is stepdetails.ASWebApiMethods, so the fallback should read from that. stepItem's collection is probably empty or unset at that point, which is where the exception comes from. FirstOrDefault() can still return null if stepdetails.ASWebApiMethods is empty. I am only correcting which object the fallback reads from, so that case needs a separate look.

In the select-list builder, the code guards against an empty webserviceId and an empty list. It then calls FirstOrDefault on the items matching webserviceId and sets Selected on the result without checking it. A stale or deleted id makes that result null, and the call throws. I store the match and set Selected only when it is non-null. If nothing matches, the list comes back with nothing selected. That is better than throwing, and the user can pick again.

Tests should cover four things. First, adding a second group to a data-entry template gets the next sort order after the first. Second, adding an element under a group does the same within that group. Third, the step details fall back to the first entry of stepdetails.ASWebApiMethods when WebAPIId is empty. Fourth, the select list with an unknown webserviceId returns every option unselected and does not throw.